The personnel module still uses the old names in the employment-contract report. Its namespace is PelvoFen.Raports, and it refers to the host framework as SytaVo and to its own module as PelvoFen. The rest of the product now uses RapidsBiznes for the framework and RapidsBiznesPersonelModule for the module. This report has to follow the same naming so that the project builds and resolves types the same way everywhere. Printing behaviour must not change.

The employment-contract report imports SytaVo.Controls, SytaVo.Items, SytaVo, PelvoFen.SQL and PelvoFen.Forms, and it declares itself in PelvoFen.Raports. Some references are fully qualified with those old roots: the Obiekt override returns SytaVo.SQL.Obiekt.rap_umowa_o_prace, and the data load calls PelvoFen.SQL.PrcUmowaUPR.rPrcUmowaUPR. The sibling civil-law contract report, the payroll summary report and frm_prc_definicje are moving to RapidsBiznes and RapidsBiznesPersonelModule in the same pass. So this file has to move too. If it stays behind, it ends up in a different namespace from the other reports, and its qualified names point at roots that no longer exist. I rename the usings and the namespace, and I rewrite each fully qualified reference to the new root. Leaning on the usings alone to drop the qualifiers would not be enough. Those qualifiers are probably there to disambiguate names like SQL and Obiekt, so I keep them qualified and only change the prefix.

Nothing else should move. Wersja stays "0", and the merge into ds_umowy still uses MissingSchemaAction.Add. The setup of the tables dane and skladniki, the cursor handling and the enum member rap_umowa_o_prace keep their exact names. The risk is a reference I miss, or a designer or resource file that still names PelvoFen.Raports. That needs a search across the project for any remaining SytaVo or PelvoFen tokens. The test is that the solution compiles and that printing an employment contract still loads the contract data and its components as before.